The WEP interface layer reports communication outcomes with result codes that do not say whether the adapter (the DAD) or the vehicle is at fault. A disconnected adapter, a vehicle that never answers, a bus error and a port failure all come back as loosely named codes such as BufferOverflow or InvalidDeviceResponse. These codes no longer match how SGS.Testcom results are consumed now, for example by the self-test screen's messages. Every outcome should map to a result that tells adapter problems apart from vehicle problems, port problems and timeouts. The adapter-type check should also use the WEP board naming.

Today the WEPIDAD handlers fill myCommResult and the CommResultSet of the string, boolean and decimal response holders with a mixed set of SGS.Testcom.CommunicationResult values. A disconnected or unknown link state becomes DeviceNotPresent, and the timeout mode becomes Timeout. In HandleErrors, BUFFER_FULL, BUS_BUSY, RECEIVE_ERROR and SEND_ERROR become BufferOverflow, while most CAN, bus and data errors and the protocol-agnostic range 19 To 44 become InvalidDeviceResponse. NO_DATA becomes ValueNotInRange, PORT_ERROR becomes InvalidConfiguration, and UNABLE_TO_CONNECT and CLOSE_PROTOCOL become ConnectionFailed. Every response handler except DescribeCurrentProtocolbyNumberResponse also sets BufferOverflow as its pessimistic default before it detaches itself. None of these names say who failed, so a caller cannot give a useful message.

The rest of the project is moving to a result set organised by source. The self-test form now switches on DADError, DADNotConnected, DADTimeOut, Generic_Port_Error, VehicleError, VehicleNotConnected, VehicleTimeout and related values. The sibling WEPIDAD partial now imports SGS.Testcom and uses Success, DADError and InvalidDataFromVehicle. The comm object's board check is now WEPBoard rather than SYDERIOBoard. This part of the class has to follow, or it stops agreeing with its siblings and its callers.

I want a real mapping for each code, not a blanket rename. Collapsing everything into one failure value would be the smallest edit, but the self-test form shows "The DAD is not connected" and "Error opening port" only for specific codes, so that detail has to come through. My mapping is as follows. Link-state disconnected and unknown mean the adapter is missing, so they become DADNotConnected. The ELM timeout mode and ReportTimeout are adapter timeouts, so they become DADTimeOut. Buffer, busy, send and receive faults are adapter-side, so they become DADError. Bus, CAN, data, FB, ERRxx, LV_RESET, COMMAND_NOT_UNDERSTOOD and the 19 To 44 range become VehicleError. NO_DATA means the vehicle stayed silent, so it becomes VehicleTimeout and not DADTimeOut. PORT_ERROR becomes Generic_Port_Error. UNABLE_TO_CONNECT and CLOSE_PROTOCOL become VehicleNotConnected. The handlers' pessimistic default becomes DADError, which matches what the sibling serial-number handler already uses.

Several behaviours have to stay as they are. STOPPED still only clears bVehicleConnected and leaves myCommResult alone. DATA_ERROR_FATAL, LV_RESET, PORT_ERROR, UNABLE_TO_CONNECT and CLOSE_PROTOCOL still drop the vehicle connection. In the mode handler, only timeout changes the result. FlashFirmareResponse still counts any reply as success. DescribeCurrentProtocolbyNumberResponse still sets a failure only for an unknown protocol. The three places that test myELMComm.SYDERIOBoard (VersionIDResponse, DescribeCurrentProtocolbyNumberResponse and ResetResponse) move to WEPBoard with the same branching logic.

Outside this file, I still need to check every other consumer of these results. Anything that still switches on the old names, and any code that treats myCommResult as a Boolean, as VehicleConnect does with "If myCommResult Then", needs a look. That test depends on the numeric value of Success and the failure codes in the new enum, so it may now behave differently.

Tests should pin down the HandleErrors table one code at a time, including bVehicleConnected for the codes that clear it and an unchanged result after STOPPED. They should check that disconnected and unknown link states give DADNotConnected and that the timeout mode gives DADTimeOut. For each response handler, a blank or malformed reply should leave DADError and a well-formed reply should give Success. For the WEP board branch, the exact "Close Protocol" reset reply should be covered. An end-to-end check that the self-test form shows the port and not-connected messages for the matching codes would catch a wrong mapping.